The summary comment on Level16 and the inline comment before the fourth switch's check describe the wrong switch states. A reader comparing them to the coroutine is misled about what the level requires. The comments should match what the check actually does.

The class summary says the level opens each of the first three switches, and also closes the fourth while the third is open. The inline comment says Clids[2] was closed again by the click just before, so all four switches are closed at that check. Those two statements contradict each other. The code clicks Clids[2] to close it again, waits .4 seconds, clicks Clids[3], then waits 1.5 seconds. That means the check after the Clids[3] click probably runs with only the fourth switch open, which is the same pattern as the earlier steps: open one switch while the other three are closed. The real rule is that each single open switch must leave one or two lamps lit.

This is a comment-only fix, so I am changing the summary and the inline note and no logic. I still need to read the earlier part of the coroutine to confirm the first three steps really open one switch at a time. A test could pin the behaviour down by driving each single-open state and asserting that one or two lamps are lit.